This test runs the shift insert and its transaction on a separate task and blocks on its result, only to keep the transaction's call-context state off the domain's own thread. That detour means the test never exercises the transaction on the thread the domain callback runs on, so it cannot show whether that state stays behind and breaks the return across the domain boundary. I want the work done directly on the calling thread. The test should still record how many INSERT commands ran, and whether the work committed or which base exception stopped it.

Today the domain callback registers the command interceptor and clears the initializer. It then wraps everything in `Task.Run(...).Result`. Inside the task it builds a `DatabaseFactory`, `UnitOfWork` and the two repositories, and opens `BeginTransaction()` on the data context. It looks up the TECH7 technician id, inserts a `TechnicianShift`, then commits the unit of work and the transaction. It returns "committed", or the base exception's type name. The comment says this is done so the transaction stays in the task's call context instead of the domain's thread. That is exactly the case I want covered, not avoided. If anything from the transaction still sits in the logical call context when the callback returns, crossing back out of the domain should show it. The task hides that.

I am running the same steps inline on the callback's thread. A local `outcome` string is set to "committed" after the `using` block closes. In the catch it is set to `ex.GetBaseException().GetType().Name`, so the two reported values keep their meaning. The objects are created before the `try`, as they were inside the task, so a constructor failure would still escape the callback rather than be reported as an outcome. That is probably acceptable, since it is a setup fault. Dropping the task also means `System.Threading.Tasks` is no longer used, and its import goes.

The `SetData("result", ...)` call stays after the work, with the INSERT count from the interceptor and the outcome. The test should pin that exactly one INSERT is logged and that the outcome is "committed". It should also show that the callback returns to the parent domain cleanly once the transaction has been used on the domain's own thread. If that return fails, the test should surface it rather than pass.